Game rules and sizes are copied as bare numbers all over the client UI. The base price, the bridge price per point, the points a bridge needs, the repair price, the full durability of structures, the tile size, the default and maximum speed, the day limit and the unit-size thresholds are each typed in by hand in several screens. If a rule is tuned in the simulation, the menus, tooltips, status text and affordability checks can silently disagree with it. Every screen should read these values from the same source the game uses, so what players are told always matches what happens.

The selection controller shows rule values in many places, and each one is typed out by hand. The command list tooltips say a base costs 100 gold and a bridge costs 30 gold a point over 101 points, with repairs at 2 a point. The context menu repeats those numbers, and so does the hover description for bridges and barricades. Durability is written as a value out of 255 there, and `Problem` and the fence menu use the same 255 to decide whether a barricade is "Already at full strength". Worse, `Problem` checks `gold >= 100` to decide whether Hold or Build is affordable. That is game logic, not just wording. The odd `{100}` inside the interpolated strings marks where a value was meant to come from somewhere else but never did.

The cause is simple: the UI has no shared place to ask for these numbers. So each screen hardcodes them. The same pattern shows up beyond this file. The pause menu hardcodes a speed of 25 and a maximum of 30. The end screen hardcodes 3000 days. The piece view and the selection panel hardcode the 1000 and 10000 strength thresholds. The world, the minimap and the hover outline hardcode 32 px tiles. The menu scene path and the local server address are copied around too.

I will point every one of these at named constants in the core rules class (`Rules.BaseCost`, `Rules.BridgeCostPerPoint`, `Rules.BridgePointsNeeded`, `Rules.BridgeRepairPerPoint`, `Rules.MaxDurability`, and the speed, day and unit-size values). Tile size goes on `Board.TileSize`, and the scene path and server address go on `Net`. Another option is a UI-only constants class, which would be quicker, but it would still leave the client free to drift from the simulation. Tying the client to the same values the sim uses is the point of the work. The values are constants, so they still work inside `const` fields, like the minimap's `TilePixels`, and inside interpolated strings. The interpolated text reads exactly as before. The tile size is an integer used both as a `Vector2I` component and as a float multiplier in the hover `Rect2`. Both conversions are implicit, so the hover outline keeps its position and size.

A few literals have no matching rule yet. The barricade's "{100} points" in the hover text is one, and the "1 gold per 4 points" barricade tooltip is another. I will leave them for now and note that they still need a look. Some comments also repeat numbers, such as "100 gold" and "Barricades finish at 100 points, bridges at 101". They can go stale the same way, so I should review them too. Files that now use `Rules` need a `using Monarch.Core`, which applies to the pause menu, the piece view, the selection panel and the end screen.

Edge cases stay put. The affordability check still uses `>=`, so a player holding exactly the base cost can build. The full-strength check still uses `<` against the maximum, so a standing barricade at exactly maximum durability offers no build-up. The end screen's time-up check and its score formula use the same day limit as before. So the result only changes if that rule itself is tuned later.

A test should pin down that, with current values, the rendered strings are unchanged. For example, "Build a base here (100 gold)", the bridge build and repair labels, and "Durability x/255" should read as before. It should also check that `Problem(Command.Build, …)` returns "Needs 100 gold" just below the cost and passes at exactly the cost. A second check should change a rule value and confirm that the label and the gate both follow it.